The plugin can crash or misbehave before the first vacuum and generator status reports arrive. Several paths read the current vacuum or generator state unconditionally and fail when it has not been received yet: the measurement-finish handler, error message building, and the full GUI refresh. Also, when the generator frequency/power panel is shown, the generator controls and device configuration are not refreshed to match the configured position. These paths should tolerate missing state, and the panel should be brought fully in sync.

_VacuumStateCurrent and _GeneratorStatusCurrent are probably null until the first status message from the devices arrives. Yet the measurement-finish code checks _VacuumStateCurrent.ControllerState to decide whether to open the plugin, _MakeOrUpdateErrorMessage immediately reads fields to compute restartOrBlowStarted, and GUI_UpdateAll calls GUI_UpdateVacuumStatus, GUI_UpdateGeneratorStatus and the blow button update, which all presumably dereference those objects. Any of these running early throws. I guard each one locally instead of seeding default state objects, because a fake "ready" state could wrongly suppress or trigger errors. In the measurement path I short-circuit the Error test. In _MakeOrUpdateErrorMessage I return false with an empty reason, meaning "no error known yet". GUI_UpdateAll simply returns when either state is missing, so the controls keep their current look until real data exists. The individual GUI_Update* helpers might have other callers that still need a look.

Separately, when the frequency/power table becomes visible, only trackBarFrequency is synced to _Config.GeneratorFrequencyPosition. If the value already matches, nothing else updates, and the generator may not get the configuration. So I call _GUI_UpdateGeneratorGUI and _SetGeneratorConfiguration at that point every time. A test should call these paths with both states null and expect no exception and no error reported. It should also check that showing the panel sends the configured generator settings.